The display form decides which control to update (terminal line, process message, message code, block counter, final message) by switching on bare numbers such as 0, 1, 2, 11 and 12. Callers already pass named transaction statuses, so it is hard to tell which status lands where. The routing should read in terms of those statuses, with every status still reaching the same control as today.

Today the display routine switches on LineNum against integer literals. Only the trailing comments tell a reader which control each case targets: DisplayTerminal, DisplayMsg, DisplayMsgCode, DisplayMsgBlock and DisplayFinalMsg. Elsewhere, callers such as the response handler already call DisplayMsg with EnumTransStatus.DataWaiting, so the status type is already in use. The form just doesn't speak that language. I'll make each case label the matching EnumTransStatus member and import TransStructures so the name resolves. The mapping is ApplicationStart for 0, WaitingForConnection for 1, DataWaiting for 11, BlockPassedSuccessfully for 12 and ErrOccurInTrans for 2. I could instead cast each member to int in the labels, which is the style used for the AppMsgID comparisons elsewhere. That would keep an int parameter alive and hide mismatches, so I prefer switching on the enum directly.

The main risk is a value mismatch. The enum members must carry exactly 0, 1, 11, 12 and 2, or messages will silently go to the wrong control or fall through. I need to check the enum's definition. I also need to check that LineNum is typed as EnumTransStatus, because enum case labels won't compile against an int switch. I should probably also look for any caller still passing a raw number. The sparse values 11 and 12 need particular care. A test should call the routine with each of the five statuses and check that the expected control's text changes. It should cover both the InvokeRequired path and the direct path.